In the item tests, a text lookup whose key is missing from the game's text tables quietly comes back blank. The test then compares against an empty string and can pass or fail for the wrong reason. A missing text should instead fail at once, with the table and key named.

Today the Text helper in ItemTests returns whatever GlobalFuncs.GetLangText gives back, and a missing entry reads as an empty string. Tests use that value to pick rows, for example through Row, which matches a part's shown text exactly, and to check displayed results. If a key is wrong or was dropped from a table, the test ends up matching against blank. It might find a row whose part is also empty, or fail with a confusing message about the Single match. The fault then shows up far from its cause.

I'll make Text assert that the looked-up text is not empty, and name the table and key in the message, so a bad key fails right at the lookup. Checking inside the one helper covers every caller without touching each test. As far as I can see, the System using is no longer needed, so I'll drop it. One edge case: a key that really does map to an empty string would now fail. That is probably rare enough for tests to accept.